Overloading (infusing) a strategic spell should make its damage grow by the full overload damage boost once per infusion. A boost can carry dice of several damage types. The resulting damage dice need to be pinned down so that a regression in overload damage is caught.

The tests in this class cover spell costs and enchantments, but none covers what HandleOverload does to a spell's DamageEffect. I'd like a focused test. It builds a spell with one fire die, attaches a GeneralSpellOverloadEffect wrapping an OverloadDamageBoost with one fire and one cold die, and sets overloadCount to 2. I clear BattleGlobal.abilityCaster so that no caster state leaks in from another test. HandleOverload probably reads it, but I still need to check that.

The assertion should pin the exact sequence of damage types, not just a count. The expected result is the original fire die followed by the boost dice appended whole once per infusion: fire, fire, cold, fire, cold. Counting alone would pass even if every boost die were applied as fire, or if the dice came out in another order. If the current code fails this, HandleOverload itself needs a fix, not the test.